When several threads add entries to the API cache at once, more than one background drain of the caching queue can start, so the queue may be processed concurrently. Adding entries should start exactly one drainer, however many concurrent callers arrive.

Both Add overloads enqueue the DBO under a lock on _cachingQueue. They then read _startingDequeuing outside that lock and call StartCachingQueue if it is false. Two callers can both pass that check before either drainer sets the flag, so StartCachingQueue runs twice. The fix is to make check-and-set one step under the same lock. While holding it, each caller records whether the flag was clear, sets it to true, and calls StartCachingQueue after leaving the lock only if it was the one that flipped it. I don't want to hold the lock across StartCachingQueue, because it probably does database work. A lock-free Interlocked swap would also work, but the queue is already locked in both Add overloads, so the existing lock is simpler.

StartCachingQueue probably sets the flag itself, which is now redundant but harmless. Its reset path still needs a look. If the drainer clears the flag outside the lock after finding the queue empty, an item enqueued in that gap could sit undrained. A test should fire many concurrent Add calls and assert that StartCachingQueue runs exactly once and that every queued item is eventually written.